The service-connection object in PipeNetworkToolsCore.Objects refers to Civil 3D pipes and the AutoCAD application by their short names, `Pipe` and `Application`. Now that more types with those names are in scope across the solution, those short names no longer point reliably at the right types. The build can break on ambiguous names, or, worse, the `as Pipe` lookups can bind to the wrong type and the elevation properties quietly return 0. I want every such reference in this class to mean the Civil 3D pipe and the AutoCAD application without doubt, and nothing else about how the class behaves should change.

Several members of this class use the bare names `Pipe` and `Application`. `MainPipe` and `ServicePipe` return `Pipe` and declare a local `Pipe`. The two elevation getters each get the active document through `Application.DocumentManager.MdiActiveDocument`, open a transaction, and read both ids with `trans.GetObject(...) as Pipe`. They then measure each service end against the main pipe with `GenACADFunctions.DistanceToLine`. Which types these short names mean depends entirely on the usings in effect and on the other types the compiler can see.

The problem is probably name collision. `Pipe` is a common name and `Application` even more so. Once another `Pipe` or `Application` is reachable, the compiler either reports an ambiguity or settles on a type nobody intended. The ambiguity error is the friendlier of the two. A wrong binding on `as Pipe` is the quiet one: the cast returns null, the next property access throws, and the catch described in the comment swallows it, so the property returns 0 with no warning.

I could add or adjust a using alias at the top of the file, the way a sibling file in this namespace aliases `Application`. But that sibling file spells out `Autodesk.AutoCAD.ApplicationServices.Application` at each call site anyway, so I am following that pattern. Writing `Autodesk.Civil.DatabaseServices.Pipe` and `Autodesk.AutoCAD.ApplicationServices.Application` at every use makes each site stand on its own. A later change to the usings, or a new type elsewhere, cannot shift what these lines mean. Renaming whichever type collides is not something I want to depend on, because I cannot be sure it stays the only clash. The cost is longer lines, which is acceptable for a handful of sites.

The edge cases stay exactly as they are. `MainPipe` and `ServicePipe` still check their ids against `ObjectId.Null` before reading. The elevation getters still need an active document, and any failure still ends in 0. Only the type names change; the distance logic and the choice of service end do not. Other files in this namespace that use bare `Pipe` or `Application` probably need the same treatment and still need a look. One sibling file has already moved its `CurrentDocument` calls to the full name. The code that depends on this class should keep compiling unchanged, since the returned type is the same Civil 3D pipe.

A test should check that `MainPipe` and `ServicePipe` return Civil 3D `Pipe` instances for valid ids and null for `ObjectId.Null`. It should also check that, for a real main and service pipe in a drawing, the two elevation properties return the same non-zero values as before rather than falling back to 0. A clean build with no ambiguous-reference errors is the other half of the check.